The ActiveX wrapper for the SI_Comm control has overloads that fill in default arguments and call the COM method by reflection. Each one repeats the same boilerplate: a temporary local holding typeof(SI_Comm._SiComm), a separate result variable, and a redundant cast back to the type it already has (object to object, string to string). This noise makes the wrappers harder to read and review. I want these overloads tidied so they read more directly. Behaviour must stay exactly the same, including ref-argument write-back and the exceptions thrown when the control is not created.

Several wrapper overloads on the AxSI_Comm class delegate to the underlying _SiComm interface through reflection instead of calling ocx directly. They do this for AppendFile, makeCommandArray, Initialize, Command, Write_Si6, Write_SiCardX, zeit and ViewHex. Each one first checks ocx for null and throws InvalidActiveXStateException. It then builds an args array, padding omitted parameters with Missing.Value, typed zeros or an empty string. Next it stores typeof(SI_Comm._SiComm) in a local ocxType, gets the MethodInfo by name, and calls method.Invoke(ocx, args). Some overloads copy args entries back into ref parameters, and most end with a return such as "return (object) result" or "return (string) result" whose cast does nothing.

There is no functional bug here. The need is readability. The ocxType local is used only once. The result variable in Command, Write_Si6, Write_SiCardX and zeit exists only to be returned. The casts to object and string restate the variable's declared type. Across eight near-identical methods this makes it hard to see which parts actually differ: the method name, the args, and the ref write-back.

I'll inline typeof(SI_Comm._SiComm).GetMethod(name) into the MethodInfo declaration. Where nothing happens after the call, I'll return the Invoke result directly, casting to string only in zeit because Invoke returns object. Where ref parameters must be written back after the call, I keep the result local and just drop the redundant cast. That applies to Initialize, which writes xCommPort and xBaudrate from args[0] and args[1], and to ViewHex, which writes xBinary from args[0]. The write-back has to happen after Invoke and before return, so those two cannot collapse to a single return expression.

One alternative is a shared helper that takes the method name and args and returns the Invoke result. That would remove more duplication, but it adds a new member and changes the stack shape when exceptions come out of Invoke. I'd rather keep this a purely local cleanup. I am also not switching these overloads to call ocx.AppendFile etc. directly. They probably use reflection on purpose so they can pass Missing.Value for optional COM parameters, and changing that is a behavioural decision, not a tidy-up.

On edge cases, GetMethod still runs once per call as before, and the zeit cast still throws InvalidCastException in the same situations. Invoke still wraps COM exceptions in TargetInvocationException exactly as before. The null-ocx guard and the args construction stay untouched in every method. The void methods AppendFile and makeCommandArray only lose the local. Nothing outside this file should need to change, because signatures stay the same.

A test should pin down that behaviour is preserved. Initialize and ViewHex must still propagate the values the control writes into args back to their ref parameters, and Command, Write_Si6, Write_SiCardX and zeit must return what the control returns. Each overload must still throw InvalidActiveXStateException with its own method name when ocx is null. Driving a real control is probably impractical in unit tests, so the null-ocx path is the one that can be checked cheaply, and the rest relies on review and a manual smoke run against the device.